The schema entry type that describes tables and columns in the data layer carries only its basic identity and its children. It has no place for what widgets, filters and saved dashboards attach to a column: top-N settings, measure conditions, filter values, hierarchy details, custom date formats, calculated-column expressions, custom sorting, key flags, and so on. Code that needs this information cannot hold it on the entry. We also want an easy way to make a query's result columns the children of a table entry, with sensible types, and to make a cheap copy of an entry that keeps its lists and children shared.

Today `SchemaInfo` in the Data namespace is a small tree node. It has names, keys, a data type, a parent, a list of child entries, and a `Clone` that gives the copy its own `SchemaInfoCollection` by cloning each child. Anything richer about a column lives elsewhere or nowhere. The serialized counterpart, `FieldInfo`, is growing the same kind of widget-level state in its own namespace, and its `Parent` becomes a `FieldInfo` rather than a `SchemaInfo`. That makes the two trees independent. So the in-memory entry has to carry the equivalent state itself if it is to stand alone.

I am adding that state as plain auto-properties on `SchemaInfo`. They cover the condition and top-N settings (`ConditionMeasureName`, `TopCount`, `TopNSummaryType`, `MeasureConditions`, `IsTop`, `ShowOtherGroup`), filter data (`FilterValues`, `FilterExpression`, `IsFilter`), hierarchy fields (`HierarchyUniqueName`, `DefaultHierarchyName`, `DefaultLevelName`, `LevelDepth`), and key flags (`IsPrimaryKey`, `IsForeignKey`, `PrimaryKeyColumn`). They also cover the calculated-column `Expression` (an `ExpressionColumn`), the custom sort `SortingInfo` (a `CustomSorting`, whose own `ColumnInfo` points back at a `SchemaInfo`), and a few display fields. Two small supporting types belong next to the class: a `DisplayFormat` enum (All, TopN, Measure, RowAndColumn) for `DisplaySeries`, and a `CustomDate` holding a user's format string. The list properties, `FilterValues` and `Values`, start as empty lists so callers can add to them without a null check. Some names read oddly, such as `PareantFolders`, `IsContinous` and `WysiwgFunction`. It is unclear why they are spelled that way, but other code or stored data probably relies on those exact names, so I keep them.

Adding plain properties fits better than a side dictionary or a wrapper type. Existing code already reaches into `SchemaInfo` by property, and serialization of these entries works by property name, so typed members match both.

I am also adding two helpers. `ShallowCopy` is a bare `MemberwiseClone`. It is meant for callers that want a new node object but deliberately share its lists and children, and the doc comment says so plainly. `Clone` stays the way to get independent children. One thing still needs a look: whether `Clone` should also give the new lists their own copies. As it stands, it only rebuilds `SchemaInfoCollection`. `SetColumns(DataTable)` replaces the children with one entry per result column. Each child gets:
- the column name as `ColumnName`, `Caption` and `UniqueColumnName`;
- this entry's `ColumnName` as its `TableName`;
- a key of the form `"table"."column"`, with `ParentKey` set to this entry's `Key`;
- `DataType` and `DefaultDataType` from `ManagedType.GetManagedType(column.DataType.Name).Name`;
- `Parent` set to this entry, `TreeNodeType` Column, and `IsSelected` true.

There are a few edge cases. `SetColumns` overwrites any existing children rather than merging. A name that contains a double quote is not escaped in the key. A table with no columns yields an empty list, not null. The type mapping depends on `ManagedType` recognising each .NET type name. What it returns for an unknown one still needs checking.

Elsewhere, `FieldInfo` gets its parallel properties, `ExpressionColumn` and the sort and filter settings types are added, and callers that assumed `FieldInfo.Parent` is a `SchemaInfo` have to follow. Tests should check several things. A `DataTable` with an int and a string column should produce two children with the right keys, `ParentKey`, `TableName`, managed type names and `Parent`. `ShallowCopy` should share the same `FilterValues` and `SchemaInfoCollection` instances. A fresh `SchemaInfo` should have non-null, empty `FilterValues` and `Values`.